The zoom slider check sits in the Jobs test, where it only asserts the label text after sliding. It belongs with the Rules test of how tiles flip, so that we can confirm flipping links still hold at a zoomed scale. Jobs should instead pin the tile grid's actual cell size.

Right now Jobs slides Canvas/缩放 to 1.5 and checks that Canvas/缩放倍数 reads "1.5倍缩放", and it does this after asserting that four buttons exist under Canvas/游戏/按钮. That only proves the label updates. It says nothing about the gameplay, and it sits in a test about rewards and rankings. Rules already loads level 2 with 方阵进度 3 and checks that pressing tile 3 flips 0, 3 and 6. Sliding to 1.5 just before that check shows that zooming does not break neighbour or column-link lookups. I'll rename the test to TilesFlipListNeighboursOrTheZoomedChallengeLinks so the name says this.

Jobs still needs to assert something about the layout, so I'll check that the GridLayoutGroup cellSize.x on Canvas/游戏/按钮 is 400. That probably reflects the unzoomed default for four tiles, but I should confirm the value by running the test before relying on it. The label assertion keeps its existing text and just moves with the slide.